Calls into the ULTOCLib org-chart COM interface in the department code are cluttered with redundant casts. Every call to IOrgChart methods such as GetDepartmentID, GetDepartments, GetPersonBelow, GetPersonDepartment, GetDepartmentMembers and GetDepartmentMembers2 passes its leading zero argument as (byte)0. The compiler already converts a constant zero to the parameter type, so the cast adds noise and suggests some special handling that is not there. The same kind of redundant cast appears in the neighbouring group, incident and task code. The goal is cleaner interop call sites that behave exactly the same and still compile against the same interop signatures.

Today each department routine creates a new ULTOCLib.OrgChartClass, casts it to ULTOCLib.IOrgChart, and calls a method whose first two arguments are (byte)0 and 0u. This covers GetDepartmentID, GetDepartments, GetPersonBelow, GetPersonDepartment, GetDepartmentMembers and GetDepartmentMembers2. The results come back through ref parameters. Some are strings, such as the department ID and department name. Others are objects that the code casts to byte[] and reads through a MemoryStream. The explicit byte cast on the first argument changes nothing at runtime. The literal 0 is a constant expression that is in range for byte, so C# applies an implicit constant conversion when the parameter is declared as byte in the interop assembly.

I want to drop the (byte) prefix and keep everything else. I am deliberately leaving 0u alone. Changing it to 0 would probably still compile, because a constant 0 converts implicitly to uint, but the u suffix is a literal rather than a cast. Editing it would widen this cleanup for no gain. I am also keeping the -1 in GetPersonBelow untouched. The aim is to remove casts the compiler already performs, not to rework the argument lists.

The one thing to confirm is overload resolution. If IOrgChart had overloads of these methods that differ in the type of the first parameter, a plain 0 would bind to the int overload and the call would change meaning. Interop interfaces imported from a type library normally have one signature per method, so this is probably fine. I will still check the interop declarations for each of the six methods before relying on it. The ref arguments, including ref this.m_strDepartmentID in the member lookup, are unaffected.

The same cleanup is going on elsewhere, so I will apply it consistently:
- The group code drops (byte)0 from GetAllGroupPersonsWithWeights.
- The task server code drops (ushort)0 from GetTasks, GetInitiateTasks, DeleteTask, AssignTask, AssignTasks, GetTaskInterface, GetNextQueTask, PutTaskInQue and TakebackTask. It keeps (byte)ServProcessType.UPROC_REVC, because an enum needs an explicit cast to byte.
- The incident code removes an (object) cast before DeSerialize, (int) casts on nEventType, and the casts on GetFirstTask and TaskForContext. It also inlines a temporary Status variable and replaces default(object) with null.

Before removing those reference and enum-adjacent casts, I need to check that each one really is an identity or implicit conversion. For example, (int)nEventType is only removable if nEventType is already an int-compatible type. GetFirstTask must already return Task, and OENGINELib.TaskClass must be assignable to OENGINELib.Task, for those casts to be redundant.

Since behaviour should not change, the main check is that the project compiles with no new errors or warnings. Existing tests for department lookup, member retrieval and person-below queries should pass unchanged. Those tests would confirm that the department ID still resolves from the name and that the byte arrays still deserialize.